Fetching lists by category builds a request URL that carries the category's name, not its numeric value. The other list calls send numbers, and the web API probably expects one, so these requests fail or return the wrong lists. The category should go as its number.

In GetListsAsync, the ListsCategory value goes straight into String.Format with WEB_API_GET_LISTS_URI. For an enum, that writes the member name into the URL. The existing comment admits this differs from the other list calls, which cast to int. The endpoint probably wants the numeric id, so the query string is wrong. The fix is to cast category to int before formatting, the same way the sibling methods do. I'm not changing the URI template or adding a mapping helper, because a plain cast keeps every call consistent.

One edge case is the enum's underlying values. If ListsCategory has no explicit values, or they don't match what the server expects, the cast sends the wrong ids. I still need to check those definitions. A test should confirm that the formatted URL holds the integer for a given category and the page number, not the member name.